Every objective type copies the same description-formatting code and the same "count, complete when the quantity is reached, report progress" steps. Several objectives repeat these blocks verbatim, so any fix or tweak must be made in each one. The goal is to keep that shared behaviour in a single place, with each objective's behaviour unchanged.

Right now MoveToPositionObjective, FactoryKillObjective, FindMapPieceObjective, LootHouseObjective and LootProgressLootableObjective each override the abstract formatDescription with the same two replacements, {{quantity}} with Quantity and {{scope}} with scopeString(scope). Each progress handler also calls memory.Increase, calls InjectCompleted if Completed, and then calls notifiyAboutProgress. FindMapPieceObjective passes a count (found) and the others increment by one. I plan to make formatDescription virtual in AbstractObjectiveDefinition with that default body, so objectives whose text names more can still override it. I will also add a protected advance(key, amount = 1) that runs the three steps in their current order.

The order matters. Completed has to be checked after the increase, and the progress notification has to fire after completion, just as it does now. The early returns and the startScope calls stay in each subclass before advance. Any other objective subclasses probably need the same cleanup, which I still need to check. Tests should confirm that a single advance reaching Quantity injects completion exactly once, that FindMapPiece's bulk amount is counted, and that descriptions render unchanged.